The `show` command prints only the text labels under a path, so nothing reveals what a sprite renderer draws. That means a worn hat on the menu can't be checked. When `show` is given a path, it should also list the sprite each shown SpriteRenderer displays.

Today `Show` walks the roots, which are all roots when the path is empty and otherwise the given path. For each root it prints every active Text and TextMeshProUGUI with its path and text. Anything drawn by a SpriteRenderer, such as the pug's EquipableHat in the hat shop, never shows up, so a test cannot confirm which hat is equipped. I'll add a pass over `GetComponentsInChildren<SpriteRenderer>()` that prints the path and `sprite.name` under a "Sprite" tag. I'll skip renderers that are disabled or have no sprite, because those draw nothing.

I only do this when a path is given. The whole-scene dump already prints every label, and adding every sprite in the level would bury the text output that existing callers and tests probably rely on. Limiting it this way keeps the path-less output as it is now. The summary comment needs updating too. A test should show a hat's sprite name under the pug's path, and the full-scene output should have no Sprite lines.